The scene setup code builds every building prefab (the enemy plant, the enemy electro, the nest, the player plant and others) by repeating the same steps by hand. Those steps are the body, the under-marker and its size, the explosion object and the sound blanks. The copies have already drifted apart: for example, the enemy buildings set only exp and sound_exp, while the player plant and nest set more sounds. The buildings should be set up the same way in one place, so that new buildings and fixes do not need copying.

Right now EnemyPlant makes an enemy_plant_s with Make at a given position, calls Body with a 24×14×24 size, and sets under_obj to Marker(), under_obj_size to 25, and exp and sound_exp to blanks. The enemy electro next to it does the same with a 16×14×16 body and size 20. NestPrefab and PlantPrefab repeat that pattern through Prefab. PlantPrefab already uses a Blanks helper for the sound and exp fields, so the field list lives in several places. I'm moving the enemy code onto the same Building<T>(name, tag, body size, marker size) helper that the nest and plant prefabs use. Then I position the result with Place instead of passing the position to Make.

The enemy buildings have no sound_select, sound_unit or sound_constr, so the helper probably has to fill only the fields each component actually declares. That is likely why the related file pulls in System.Reflection. I'll check that. Place probably returns a GameObject, so EnemyPlant takes the component back with GetComponent<enemy_plant_s>() before it sets enemy, enemy_power and, in the caller, enemy_rel and attack_awaiting. A test should check that each enemy building ends up at its offset from `at`. It should also check that under_obj_size is still 25 or 20, and that exp and sound_exp are still set.